The physics module no longer compiles against the current DOTS and common libraries. Some alias usings and references no longer resolve or are now ambiguous. Singleton teardown must also match the current helper API. The module needs to build cleanly again without any change in runtime behavior.

In this manager, `DisposeSingletonEntities` calls `DestroySingletonEntity<T>()` as an extension-style method on `_physicsTimeSingletonRW` and `_physicsGraphicalSmoothingSingletonRW`. It only does so while `AbstractSceneManager.HasInstance` is true. The file also declares aliases for `PhysicsRuntimeTags` and `CommonDOTS`, even though it already imports `Drasario.DOTS` and `Drasario.Physics.DOTS`. Those redundant aliases, and the extension-call form, probably no longer match the current library surface. I'll call the static `DOTSSingletonHelper.DestroySingletonEntity<T>(handle)` explicitly with the same type arguments and keep the `HasInstance` guard. I won't try to restore an extension overload. The aliases go, and the namespace usings keep the same types in scope.

The same cleanup has to run across sibling files. Stale usings such as `Hypot`, `NotSupported` and `Multiplayer` get dropped. Enum member spellings need to match, for example `Offroad` and `Invalid`. `Collider` and `CollisionType` get qualified as `Unity.Physics` to avoid ambiguity. A test should check that both singleton entities are destroyed on dispose, and that nothing is touched when no scene manager instance exists.